After the game starts, the screen's scale factors stay unset. Stage.FixX and Stage.FixY keep their defaults, so FixNoStretch is zero and anything scaled by it shrinks to nothing. The scale should be measured against the 1024-pixel-wide reference screen, and the start test should check both that and the world the stages are entered with.

Stage.Init copies Screen.width and Screen.height into ScreenWidth and ScreenHeight. It then sets FixNoStretch to the smaller of FixX and FixY, but nothing ever assigns those two, so the minimum of two zeros is zero. The only clue to the reference screen is ShopHint, which pairs ScreenWidth 1024 with FixNoStretch 1. So I'll set FixX to ScreenWidth / 1024f. Nothing gives a reference height, so FixY is 1 rather than a guessed figure, and the doc comment on FixX/FixY should say so instead of claiming the reference size is unknown. With FixY at 1, FixNoStretch is capped at 1 on screens wider than 1024. It stays positive as long as Screen.width is.

StartTests probably reaches Stage.Init through Game.Start in the first scene, which still has to be confirmed. After the step, the test should assert that Stage.FixX equals Screen.width / 1024f and that FixNoStretch is above zero. It should also assert that the Game object's World.Units is not null, since the stages are entered with that world.